The play-time clock in the Base Time class keeps the start of the currently running span in a field whose name says it counts ticks since start. It actually holds the absolute tick value at which the current span began, or -1 when paused. That misleads anyone reading Pause, Resume or Get. Rename it so it says what it stores, with no change in behaviour.

Right now `f_ticksSinceStart` is set to `DateTime.Now.Ticks` in Set and Resume. Pause reads it to add the elapsed span to `f_totalPlayedTime` and then sets it to -1. Get uses it to check whether the clock is running. So it is a timestamp marking the start of the current span, with -1 as a "not running" sentinel. It is not a duration. The name suggests an elapsed count, and that invites bugs such as someone adding it straight to the total. I'm renaming it to `f_spanStartTicks`, which matches the existing comment in Resume about starting a new span.

This is a pure rename of a private static field, so every use in this class has to change together: Set, Pause, Resume and the running check in Get. Reset probably doesn't touch the field directly, but I'll check it anyway. I'll also search the project for any reflection or string reference to the old name, though that is unlikely for a private field. Behaviour must stay the same. A test should still pin it down: after Set, Pause and Get the reported time equals the stored total plus the elapsed span. A second Pause must not add time again. Get must leave a paused clock paused.